In the driver test screen, typing a non-numeric or empty value into the XYZS move position boxes or the Z jog step box crashes the handler with an unhandled format exception. When that happens the clicked controls can also stay disabled. Bad input should be handled gracefully instead. A malformed move target should tell the operator that the point cannot be generated, and a malformed jog step should do nothing. In every case the UI controls should be re-enabled so that testing can continue.

The XYZS move handler reads head 1 or head 2 coordinates with Convert.ToSingle on the text boxes (tbXMovePos1, tbZMovePos2, tbRMovePos2 and the others). It builds an XYZSMovement and awaits run. The Z jog up and down handlers also call Convert.ToSingle on tbZJogMoveStep.Text right after Controls_Disable. Any text that cannot be parsed throws FormatException, which skips the UIHelper.Controls_Enable call. The operator ends up with an exception and possibly disabled controls.

For the move handler I wrap the whole head selection block in a try and catch FormatException. In the catch I show a message box saying the point cannot be generated, because the operator needs to know which values to fix. Controls_Enable already sits after that block, so it runs on both paths. The catch covers only FormatException and not every exception. Failures from run itself should surface as before. An OverflowException on huge numbers would still escape, which is an edge case worth noting.

For the jog buttons, a bad step is probably a typo during rapid jogging. So float.TryParse with a quiet early return fits better there, and I re-enable the controls before returning. Nothing else needs to change. A test should pin down three things. Empty and non-numeric text in each field must not throw. The controls must end up enabled. The move path must show the message and issue no motion command.